AbortCount never goes back down. Once a database has been opened and not disposed, every later open reports that count, even after runs that closed cleanly. It should count only consecutive unclean shutdowns, and read 0 when the previous session ended properly.

When an existing file is opened, the header is read. If it shows the previous session was not disposed, _AbortCount is incremented, and WriteHeader(_AbortCount, 1) persists it. There is no path that resets it, so a clean close leaves the old value. The next open then reports a stale nonzero count, as if the last run had crashed. Callers can't tell "crashed once, long ago" from "crashed last time."

The simplest fix is to set _AbortCount to 0 in the branch where the previous run ended cleanly, next to the increment, and let the existing WriteHeader store it. A fresh file still reports -1, and consecutive aborts still accumulate. The XML doc on AbortCount needs updating to say the count is for aborts in a row and is 0 after a clean previous run. The existing test should be renamed. Its final assertion, reopening after a clean dispose, should expect 0 rather than 1.